Several part-authoring tools in the editor misbehave. When a model's importer metadata marks a mesh as anti-distortion, the part model import data still shows "Anti Distortion" as False on the mesh's first refresh. The detail texture builder needs to accept a 1024 x 1024 greyscale JPEG, not only PNGs. A file that is not a readable image at all should get the usual "Input texture did not have the correct width or height (1024 x 1024)." message and produce no output file. Outside a mod project, picking a stock prefab should give a Resources-relative path such as "Craft/Parts/Prefabs/Wing.prefab".

When a mesh entry in the part model import data is refreshed for the first time, the initialisation block copies the collider flag and the sort order override from the importer data. It does not copy the anti-distortion flag. So a mesh whose importer userData says antiDistortion='true' still shows "[Toggle] Anti Distortion: False". The fix is to assign _antiDistortion inside the same !_initialized guard. Later refreshes then keep whatever the designer has set since, just as they do for the collider flag and sort order. I'll update the comment on that block to match. In the existing Wing.obj test I'll add a Wing.obj.meta whose userData sets antiDistortion='true' for Hull with submeshCount='3'. The expected Hull row then reads True. The Hull_Collider rows and the three submesh popups stay as they are.

The detail texture builder test currently feeds in a PNG with an x^y pattern and expects an exact red channel. That never tests anything but PNG. I want the builder to accept a JPEG, and a single-channel one is the harder case. The builder probably reads the source through a loader that either only handles PNG or assumes colour channels, so that decoding path still needs a look. For the test I'll write a 1024 x 1024 greyscale JPEG at quality 95 using StbImageWriteSharp. The gradient is (x+y)/8, so it stays smooth and survives compression well.

JPEG is lossy, so the red channel can't be checked exactly. I'll allow a difference of -4 to 4 from (x+y)/8. Green, blue and alpha stay fixed, and I'll still check them exactly at 128, 128 and 255. The sampling steps of 7 rows and 3 columns stay the same. The output size check of 1024 x 1024 should still hold.

A file named .png that contains plain text is the edge case I worry about. If the loader throws or returns null, the window should report the same width/height message it gives for a too-small image, and it must not write Textures/Detail/notes.png. I'll add that to the existing invalid-input test, after the small-image check. I'm only asserting the message and that no file exists, not the exit code, because I'm not sure yet how the window's failure path reports that case.

In the stock prefab selector, the branch for a project without ModTools uses a backslash path, "Assets\\Resources\\Craft\\Parts\\Prefabs\\". The comment there says the relative path keeps the "Assets/Resources/..." prefix. In fact three parents up from the prefab folder is Resources itself. I'll switch to forward slashes and correct the comment, so removing that root leaves "Craft/Parts/Prefabs/X.prefab". The test deletes Assets/ModTools, writes a copy of Tank2 as Wing.prefab in the Resources prefab folder, picks it, and expects "[Text] Prefab Path: Craft/Parts/Prefabs/Wing.prefab".

One loose check in another test also needs tightening. The modifiers popup assertion currently ends at "Config", so any extra entries slip through. It should match the full list through "FuelTank}" and the newline, so an extra or missing modifier fails the test.